In the WxDocEditor tests, the path where the program keeps its local copy of a downloaded file is worked out in more than one way. Some tests ask a Run for it and others build it from Application.UserAppDataPath by hand. Checks that need the path before any Run exists have to copy that logic. The tests should share one definition that can be used with or without a Run.

Today Run.LocalCopy joins Application.UserAppDataPath and the file name. It does not use any state of the Run, so it needs no Run instance. Even so, one test that opens a FileStream on the local copy before constructing its Run has to write out Path.Combine(Application.UserAppDataPath, ...) itself. The iStylePDF record check does the same. I'm moving the helper onto the static Harness class as LocalCopy and deleting it from Run. Leaving a copy on Run, or adding a second helper, would just keep two definitions that can drift apart.

After that, every call site changes from run.LocalCopy to Harness.LocalCopy. That covers the refusal checks that read the untouched file, the WaitFor calls that wait for the file to be deleted, and the File.Exists assertions, plus the two hand-built paths. The paths themselves stay exactly the same, so the tests should pass as before. No new test is needed. What matters is that no call to Run.LocalCopy is left anywhere in the test sources, including the other files I have not looked through yet.